The collection and blackboard APIs are used inconsistently across the codebase. The same operation goes by different names: key presence appears as has, contains, check and HasValue, and indexed access appears as getAt, at, Get or getCount, Count, Size. Reading and refactoring this is error-prone, and the inconsistency hides which operations are really the same. We want every caller, including this selector and entity logic, to use one uniform naming convention for maps and indexed collections, with no change in behaviour.

In this file the entity search walks layers from the entity's own layer down to zero. For each layer it iterates the entities from the last index backwards, reading the count with getCount and each item with getAt. The selector code asks the blackboard whether keys like str_forceSelector and str_definedSelectorColor are present by calling has. It pulls the first menu feature with getAt(0) and then reads values with get. Other call sites do the same jobs under other names: contains, check, HasValue, del, Size, Get, and the single-letter A, B and a.

I'm settling on Java-style names. Presence becomes containsKey, lookup becomes get, writing becomes set, deletion becomes remove, and for indexed collections the count is size and element access is get. get is already used in this file for blackboard reads, so it is the natural anchor. The obvious alternative is to keep has, but it collides with contains and check elsewhere, and a boolean check on a map reads most clearly as containsKey. Here I only rename: the reverse loop bounds, the null checks, the isAlive and SpotComponent conditions, and the early returns all stay as they are.

The risk is semantic drift. If has and containsKey differ in any case, for example treating a key stored with a null value as absent, then the str_forceSelector and str_definedSelectorColor checks could change outcome. That needs a look in the blackboard implementation. The other renamed call sites, and any remaining use of the old names, also need updating or the build breaks. A test should pin down that a blackboard with str_definedSelectorColor set returns that color. It should show that a "no" selector type returns null unless str_forceSelector is present. And it should show that the layered search still finds the top-most live entity without a SpotComponent.